Opening the main window in the MainWindowTests fixture registers extra entries in the global KnownTypes.Types list, and teardown never undoes this. Later tests in the same run then see a polluted type registry. Teardown should leave KnownTypes as it was before the fixture ran, so tests stay isolated.

The teardown of MainWindowTests already cleans up other global state the window leaves behind. It nulls the test browser controller and the application's MainForm, disconnects the ConnectionHandler, and reloads MeasurementObject test objects from the TestObjects folder next to the tests. The window also registers its known types into the static KnownTypes.Types list, which teardown does not touch. Those additions outlive the test and can change how later tests serialize or resolve types.

My plan is to take a snapshot of KnownTypes.Types when the fixture instance is constructed, held in a readonly field copied from the list. In teardown I clear the list and add the snapshot back, next to the existing test-object reload. I update the comment to cover both restorations. Restoring a full copy is simpler than working out which entries the window added, and it also catches removals or reordering. A test should check that after teardown KnownTypes.Types holds exactly what it held before the window was created.